The particle generator's local variable names do not match the constructor arguments they fill. The value called "size" goes in as the angle, "angle" is really the spin rate, and "alpha" becomes the size. This makes the code misleading to read and tune. I want the names to say what each value does, with no change in behaviour.

The method that builds a new Particle sets a fixed 10f it calls size, a random spin between -0.2 and 0.2 it calls angle, and a random value from NextDouble it calls alpha. It passes them in the fourth, fifth and seventh argument slots. Those slots probably mean angle, angular velocity and size on the Particle side, so each local carries the wrong name. Anyone tweaking "size" is really changing the starting rotation. The spin comment also reads oddly next to a variable named angle.

I will rename the locals to angle, angularVelocity and size and keep the argument order, so the same values reach the same slots and the output does not change. I will not reorder the constructor parameters to fit the old names, because that would change meaning elsewhere. The Particle constructor's own parameter names still need a look to confirm they line up. A test should check that a generated particle still gets angle 10, an angular velocity within ±0.2, a size in [0,1), and a life of total plus 0 to 39.